The view model has some leftover noise. The constructor loads saved credentials but never uses the password it gets back, which leaves an unused local. The pause and stop actions call the stamping service with a long run of explicit nulls that makes them hard to read. Tidy these up without changing behaviour.

In the constructor, TokenStorage.LoadCredentials returns an email and a password. Only the email is used, to fill LoginEmail and set RememberMe, so the pass local is dead and probably draws an unused-variable warning. I'll replace it with a discard so the tuple stays deconstructed and the intent is explicit. The pause and stop handlers each pass the action string to _zeit.StempelnAsync followed by thirteen literal nulls. That is hard to read and breaks easily if the parameter list ever changes.

I plan to call StempelnAsync with just the action string. This only compiles, and only keeps the same meaning, if every trailing parameter is optional with a default of null. Nothing else is changing, so that is probably already the case, but I need to check the service signature before relying on it. Behaviour should stay the same: the same action goes out, and the result handling of Error, Message and RefreshStatusAsync does not change. A test should confirm that pause and stop still send their action with every other argument null, and that a remembered email still fills LoginEmail.